The bedroom scene manager, like other scene managers and park controllers, has accumulated small bits of noise that generate compiler warnings and clutter reviews. Examples are an unused camera field, redundant casts on instantiated prefabs, and a stray trailing yield break at the end of a coroutine. The goal is a warning-free, tidier class whose behaviour is unchanged: the bedroom toys still load, copy the character's transform, start inactive, and the mood auto-reduce signal still fires after the half-second wait. This should be done consistently alongside the same cleanup in the park scripts.

Right now GameBedroomScenceManager declares a private Camera field named mainCamera. As far as I can tell it is never assigned or read in this class, so the compiler probably flags it as unused. The coroutine that sets up the bedroom toys loads each prefab (pacifier, bear, radio, book, bottle) through Resources.Load with an `as GameObject`. It then wraps every Instantiate call in an explicit (GameObject) cast. Each toy copies the localScale, localEulerAngles and localPosition of mainCharacterController.mCharacterTrans and is deactivated. The coroutine waits 0.5 seconds, dispatches EnableMoodAutoReduceSignal with true, and then ends with an explicit yield break.

None of these pieces does any work. Instantiate has a generic overload, so passing a GameObject already returns a GameObject and the cast is redundant. A yield break as the last statement of an iterator adds nothing, because the method ends there anyway and other yield return statements already make it an iterator. An unused private field is just a warning. I could leave the casts in place for explicitness. But the other files in this sweep drop the same patterns: the `as GameObject` in ParkTools, the typeof-and-cast FindObjectOfType calls in the park state machine behaviours, and the empty constructor and pass-through OnStateEnter. Keeping one style across the codebase matters more here.

Before deleting mainCamera I need to confirm nothing reads it. That includes a serialized reference or a subclass touching it, although it is private, so only this class can. I also need to check that GameSceneManagerBase does not declare a same-named member that this field was shadowing. Removing a shadowing field would silently redirect any remaining uses to the base member. The park manager gets the same field removed, so I'll check both. For the casts, the only edge case is a null prefab. With or without the cast, Instantiate on null throws before the cast would matter, so the failure mode stays the same. In the coroutine, the WaitForEndOfFrame loop near the top and the final WaitForSeconds keep the method an iterator, so removing yield break cannot change its return semantics.

In the park scene manager, the local btnPos gets renamed to targetPos. That name is more accurate because the point is the guide's destination, not a button. The (Vector3) casts on the WorldToScenePoint results drop too; that presumably assumes those helpers already return Vector3, which I should confirm. The rest are mechanical: swaps to the generic FindObjectOfType and FindObjectsOfType, the dropped `as GameObject` on Instantiate in ParkTools, and the removed empty constructor and OnStateEnter.

There is no logic to test. The check is that the project compiles with fewer warnings and that the bedroom entry still behaves the same. After entry, the five toys should exist inactive, carry the character's local transform values, and leave bookAnimator pointing at the book's child Animator. The mood auto-reduce signal should still dispatch true after the delay. A quick play-through of bedroom and park guides should be enough to confirm nothing shifted.